When the same handler is subscribed twice to an event under the same name, the recorded adapter for the first subscription is overwritten. The first adapter then stays attached to the framework event and can never be unsubscribed, so the handler keeps firing after the caller has removed it. Each add should be undoable by exactly one matching remove, as with normal C# events.

Right now AddEventHandler builds a fresh adapter delegate that forwards to the caller's handler with the args cast to EventArgs. It stores that adapter in _EventHandlers under the key (eventName, Event), and plain assignment replaces any adapter already there. RemoveEventHandler looks up that key, drops the entry and returns the stored adapter, which the caller then detaches from the framework event. After two adds with the same name and handler, the first adapter is still subscribed but nothing refers to it anymore. Two removes detach only the second adapter, and the second remove returns null, which is a no-op.

I could keep a list per key. But System.EventHandler is already multicast, so I'll combine the new adapter into the existing entry with +. On remove, I take the last entry of GetInvocationList, subtract it from the stored delegate (or drop the key if it was the only one), and return just that single adapter. Returning only the last one matters, because detaching the whole combined delegate from the framework event would remove every subscription at once. The null path when nothing is recorded stays the same. The doc comments need updating to match. A test should add the same handler twice, remove it once, raise the event and see the handler called once; after a second remove it should not be called at all, and a third remove should do nothing.